The test EventsKeepTheIndexUpToDate opens with a bare "// S10" marker whose meaning is unclear to anyone reading it now. It explains nothing about the test and adds noise. The tests should read cleanly, without leftover tags like this.

The test EventsKeepTheIndexUpToDate starts with the comment "// S10" and then goes straight into its work. It reloads plugins through SearchTests.Call and checks the ReloadPluginsResult prefix. It adds an "events" index with Id and Title fields. Then it sends an AddDocument message for that index. The marker says nothing about what the test covers, and I can't find a clear meaning for it in the test itself. Rewriting it into a proper description would only repeat what the method name already says, so deleting it is the simplest fix.

Only the comment line goes. The assertions, the index schema and the document payload stay as they are, so the test's behaviour doesn't change. Other files probably carry similar markers but are not cleaned up in the same pass. No new test is needed. The existing suite should simply still pass unchanged after the cleanup.